The plugin node definitions in the Dfir namespace describe their terminals using Direction and TerminalUsage enums from the CommonModel namespace, and they pull in a VI semantic-analysis namespace. The terminal metadata should instead use the Dfir-level Direction and TerminalUsage types that these node classes live alongside. This keeps the Dfir node descriptions from relying on the VI layer for their terminal data. The terminal names, order, directions, usages and data types must stay exactly as they are today.

Each terminal in the _terminalData list of CommonPluginNodeTerminalInfo entries is currently built with NationalInstruments.CommonModel.Direction and NationalInstruments.CommonModel.TerminalUsage, fully qualified. The file also imports NationalInstruments.VI.SemanticAnalysis, which is probably there only for these terminal-info types. The goal is to move the terminal metadata onto the Dfir-side equivalents, NationalInstruments.Dfir.Direction and NationalInstruments.Dfir.TerminalUsage, and to drop the VI semantic-analysis import. I keep the fully qualified form, not a bare Direction. CommonModel is still imported, so a bare name could be ambiguous or could quietly bind to the wrong enum. Spelling out the namespace makes the choice explicit.

In this file I only swap the enum namespace and drop the VI semantic-analysis import. The four terminals keep their names, order, Output/Input directions, Standard usage and data types (String, Boolean, Void, String). I'm assuming the Dfir enums have Output, Input and Standard members, and in sibling nodes also StrictStandard and Optional. That still needs a quick check against the enum definitions, along with whether CommonPluginNodeTerminalInfo's properties now take the Dfir types. The same edit goes into all the sibling node files that share this pattern. A test should confirm that each node's terminal list matches the previous direction and usage for every entry, and that the project builds without the VI semantic-analysis reference.